When a knowledge-point challenge ends, its results are written to the local database wrongly in two ways. First, the point's "last great time" is overwritten with the time of every attempt, including failed ones. That erases the record of the player's most recent successful run. Second, the task record stores the finishing level as both its start and its finish level. The log therefore never shows how the level changed. Failed attempts should keep the previous great time. Each task record should keep the level the point had before the challenge began.

Right now the transcript code writes the meta row in two places. One is the delayed scene load and the other is inside the per-question logging loop. Both always write "level" and "last_great_time", using metaTask.finsh_level and metaTask.ctime. Nothing checks whether the challenge passed, so a failed run stamps its time as the great time. AddMetaTask is also given int.Parse(metaTask.finsh_level) for both of its level arguments. The comment there even says the finish level is passed twice. The previous level is lost.

For the time, I want to make the field list conditional, not compute some fallback value. In the delayed load, the outcome is already known as _RawarDstatus, and RewardStatus._UnComplete means failure. In that case I send only "level" with the finish level, and otherwise I send both fields. In the question loop the local flag is _trueFalse. When it is false I again write only the level. I could instead read the stored great time and write it back. Omitting the column is simpler and can't clobber the stored value with a stale copy.

For the start level, the natural source is KnowledgeManager.meta.level, which is the point's level before this task. I have to confirm it is an int, since AddMetaTask takes ints. The catch is that KnowledgeManager.meta must be the meta the player actually picked. The entry points in KnowGeneralize and KnowStatistics only hand the model to JLstartChallenge.SetMeta. So they also need to assign KnowledgeManager.meta = model (or meta) before the challenge opens. Otherwise the start level and the meta id used in ChangeMeta could belong to an earlier selection. Other entry points that open StartChallenge probably need the same check.

One edge to keep in mind: the ChangeMeta call inside the loop runs once per question. Its condition has to reflect the overall outcome, so I should check what _trueFalse really holds there. Tests should pin three things. A failed challenge leaves last_great_time unchanged but still updates level. A passed challenge updates both. And the AddMetaTask row records the pre-challenge level as its start and metaTask.finsh_level as its finish, which also confirms that opening a point from either list sets KnowledgeManager.meta.